The frog's jump-velocity calculation in `calJumpVel` is hard to follow because its locals have misleading or meaningless names: `startY` actually holds the apex, and the others are `t1`, `t2`, `m_Dy` and `m_Dx`. Rename them so the ballistic math reads clearly, with no change to jump behaviour.

Right now `calJumpVel` chooses an apex 32 units above whichever is higher, the target or the frog, but stores it as `startY`. From the rise height it solves `yVel`. It then takes the rise time as yVel over gravity and the fall time as the square root of 2·drop/gravity, and sets `xVel` to the horizontal distance divided by their sum. The calculation is sound. Only the names (`startY`, `t1`, `t2`, `m_Dy`, `m_Dx`) hide what each value is, and `startY` is actively misleading because it is the peak, not the starting height.

I'll rename them to `peakY`, `riseTime`, `fallDy`, `fallTime` and `dx`. Every expression, operand and constant stays as it is, so the computed velocities are identical. Since the apex is always at least 32 above both endpoints, both square-root arguments stay positive, and that holds just as before. This is the same kind of naming cleanup going on in sibling enemy and projectile classes. If there is a test, it should only confirm that `xVel` and `yVel` are unchanged for a few target positions above, below and level with the frog.